When this PO class catalogue, like the other master-data business objects, loads its field list (PO_CLASS_ID, PO_CLASS_NAME, ACTIVE, USER_ID), it asks the field manager to build brand-new field descriptors every time. The field manager then ends up with duplicate definitions for the same table and column. Each table column should map to a single shared field definition, so that metadata stays consistent.

Right now `LoadFields` fills `FieldCollection` by calling `GARRERIAMain.FieldManager.CreateFieldInfo` for each column. Each call passes the table name, column name, `DbType` and a key flag, and the flag is true only for `PO_CLASS_ID`. Because the call creates a descriptor rather than looking one up, every load probably registers another copy of the same column. A comment in a sibling class already talks about avoiding duplicated fields. I want the field manager's lookup-or-reuse call, which takes the same arguments, so the column list, types and key flag stay exactly as they are. I could cache the list inside each class instead, but that spreads the fix across every class and still leaves the manager holding duplicates. Fixing it at the call site keeps one source of truth.

This is a project-wide pattern, so every `LoadFields` that calls `CreateFieldInfo` needs the same switch. I still need to check that the lookup method exists on the field manager. I also need to know what it does when a cached entry disagrees on type or key flag. A test should call `LoadFields` twice and check two things: the field manager holds one definition per table and column, and the four fields keep their order, types and key flag.